Mission entries in mis.cxml use a `<goal>` child element, but the mission config loader expects `<goals>`. As a result, mission goal data is not picked up as a single node when missions are loaded. The loader should read the element name the data actually uses, so goals come through correctly.

SvrMissionConfig keeps a static `_singleNodes` array listing the child element names that are treated as single nodes: "accept", "goals" and "awards". The mission element in mis.cxml carries its goal under the name "goal". Because the lookup is by exact name, "goals" never matches, so the goal node probably isn't handled as a single node. Downstream code that reads the goal would then find nothing or get the wrong shape. The doc comment describing the XML layout repeats the same wrong name.

The fix is to rename the entry to "goal" and correct the summary comment to match. I'm not keeping both spellings, because the data uses one name and an alias would hide future mismatches. Other code that reads the parsed mission by the key "goals" still needs a look so the whole path uses one name. A test should load a mission that has a `<goal>` child and check that the goal appears under that key as a single node, not a list.